The legacy delta sync pull (`/api/v1/sync/pull?since=…&batch=…`) needs a test showing that a branch paging with a small batch still moves forward. Each full page should return rows past the cursor it was given, so a branch never re-reads the same row forever.

The comment I want to pin down says the legacy delta pull re-reads a 1000-version window. That makes me worry about paging. If the server filters on a window near `since` and then takes `batch` rows, a page of one row could keep handing back the same earliest row. A client that advances its cursor to that row's `rowVersion` would then stall. The feed pull is already checked in this test, but the `since`/`batch` path has no coverage here. Whether the handler truly applies the strict `rowVersion > since` filter after widening its window still needs a look in the handler itself.

I'll add to the existing branch-credential test, since it already has an authenticated `branch` client. That also runs before the key rotation, which would refuse the old key. I create two products with distinct barcodes so at least two versions exist. Then I pull with `since=0&batch=1`, take the returned `rowVersion`, and pull again from that cursor. The assertion is that the second version is strictly greater than the first, and the failure message shows both values.